In the option-list builder loop, the local that holds each trimmed option string is called `op1`. That name says nothing about what it holds, and it sits right next to the raw `op`, so the two are easy to confuse. Readers should be able to tell the trimmed value from the raw one at a glance. Behaviour must stay exactly the same.

Inside the foreach over `strArray`, each `op` goes through `StringHelper.SafeTrimmer` and the result is stored in `op1`. Every later use relies on the trimmed value. It is passed to `GetOptionLabelDefaultTextOnly` in the selection states. It is compared against "Unspecified" in the `InsideManage` branch, which skips that entry for non-Operator list types. It is also assigned to the `OptionCheckBox` text. The name `op1` reads like a second operator or a copy of `op`, not "the trimmed form". Someone editing this loop could easily grab `op` by mistake and bring back untrimmed text or a failed "Unspecified" match.

I'm renaming it to `trimmedOp` and updating all three uses. I'm not renaming `op` or adding a new helper, because the goal is only clarity. The variable is local to the loop body, so nothing outside it changes and no other file needs editing. The logic stays identical. A test that builds the list in `InsideManage` mode with a padded " Unspecified " entry should confirm it is dropped for non-Operator types and kept for Operator.